The verification forms compare the device's reply to bare numbers: 0 for a correct signature and 135 for an invalid one. Other places that talk to the device use their own forms of the same values, such as 0x00 and 0x87 in one form, or 2 and 6 in the COM layer. Readers have to work out what each number means from nearby comments, and the same meaning is written in several ways. The wanted result is that every signature-result check in this form reads as a named device response. Behaviour must stay exactly as it is.

In this form, each verification step calls COMModule.VerifySHA and tests the returned byte against literals. The per-model and per-specimen checks treat 0 as valid and 135 as invalid, and they leave the stored status unchanged for any other code. The remaining checks, including the index and carrier signature steps, accept only 0 as success and send every other code to the error path. The comments explain the numbers, but nothing connects them to the names the COM layer uses for the same replies.

The COM side is being moved to a ResponseCodes enum, with COMTimeOut, ACK, SHACorrect and SHAVerifyError, and a Commands enum for the outgoing bytes. Another form that checks day and print signatures is switching from 0x00 and 0x87 to the same members. I will do the same here: compare against (byte)ResponseCodes.SHACorrect and (byte)ResponseCodes.SHAVerifyError. I keep the cast on each comparison rather than changing the type of `response`, because VerifySHA still returns a byte and changing its signature would spread further than this cleanup should. SHAVerifyError has to equal 135, the same value as 0x87 in the other form, and SHACorrect has to be 0. If either enum value differed, verification would silently misclassify results, so I need to confirm the enum's values before relying on it.

Control flow stays the same in every branch: the same three outcomes for the model and specimen checks, and the success-only test elsewhere. The comments that mention 0 and 135 remain accurate and can stay. A test should pin down three things for both the per-model and per-specimen paths: that SHACorrect yields Valid, that SHAVerifyError yields Invalid, and that another code such as COMTimeOut leaves the prior status untouched. The enum values should also be checked directly so a future edit cannot shift them.